The battle tests only check a handful of ability types: attack, buff, change-health damage and heal, and disable. Shield, silence, teleport, change attack target, invert side, revive ban, fatal bonds, empty, stop effects, revive and summon have no coverage. A regression in how any of them picks its target, or in what it does to that target, would go unnoticed. Each of these types should be covered: it lands on the right team and has its expected effect. Revive and summon need their own scenarios. The battle result screen should show the reward only on a win.

Right now the fixture's settings hold attack, buff, damage, heal, and an inline DISABLE ability with id 13. The theory AbilityActsOnTheNearestUnitOfItsTeam runs up to id 14. It places a caster at x 0 on the attacker side, a hurt teammate at -4 with 50 of 100 health, and an enemy at 5. A switch then checks an observable per ability id. Most ability types in the game never pass through this path, so their targeting and effects have no tests.

Many of the new abilities share one shape: use chance 1, cooldown 9, and a single target setting for one team. Writing each out in full would bury the list. A small private Cast helper takes the id, the type, the team and an optional duration, which keeps the settings array readable. I also move DISABLE onto it. REVIVE_BAN and EMPTY get a duration of 5. Shield, teleport and revive still need their ability-level extensions, such as shield and teleport durations and a revive duration of 0.5, so those are built as named locals. Revive cannot use the helper because it targets DEAD teammates, not the default target type.

For the theory, each ability also needs its entry extension on the caster's AbilityEntry: shield absorbing 30 physical, and silence, change attack target and invert side each lasting 5. Where a type has a direct query, I assert on it. A shield should let 40 physical damage through as 10. Teleport should report IsTeleport. Inverting the enemy should flip its Side to ATTACKER. Revive ban should set IsReviveBanned. Silence, change attack target and empty have no such flag. For those the general fallback looks for an effect whose ability id matches, in both the active and the pending effect lists, because the effect may not have moved over from pending by the time the loop ends. Fatal bonds and stop effects have no clean observable in this setup. For them I only keep whatever target check the shared body of the test already makes, and their case does nothing more.

Revive gets its own fact because its target has to be dead. I kill the teammate with SuddenDeath before processing. The revive entry restores relative 0.5 health, so at 100 max health the teammate should come back alive with exactly 50. Stepping time from 0.1 up to 2 gives enough room past the 0.5 revive duration.

Summon needs the BattleCalculator's mob factory callback. The calculator is captured in a lambda that builds a small BattleUnit with 10 health on the summoner's side. With two mobs of id 9 requested, I expect new unit ids 5 and 6, both attackers, both at x -4. That is the nearest teammate's position, which pins down that mobs appear beside the target and not beside the caster.

Finally, the result screen test already checks the label. It should also read the reward slots under the reward layout and pull the resource values out of each reward. On a win the slots should show a single gold entry of 40, which I expect to match the gold change the test passes in. On any other result they should be empty. That stops rewards from leaking onto loss or draw screens. The new usings this needs, such as List support, probably need a check against the file's imports.